The data-access code inside the RENSATIX.Entites namespace refers to entity types by their short names, such as Usager, CommandeFournisseur, EcritureComptable and CompteGL. With other types in the project now sharing those names, these short names are probably ambiguous or bind to the wrong declaration, so the code either fails to build or risks building the wrong objects. The team list (GetLstEquipe), the supplier-order readers and the accounting report-model readers should keep returning the same entity types as before, with no change in behaviour.

GetLstEquipe opens a connection and runs "select * from usager where estequipe = 1". For each row it builds a Usager from columns read by position. Columns 32 to 34 go through IsDBNull checks, photo is passed as null, and column 36 is converted to a boolean. It then calls Usager.MapAdditionalFields on the row it just added, before Read moves the reader on. The signature, the list type, the constructor call and the static call all use the bare name Usager. Because the method sits nested inside RENSATIX.Entites, C# picks whichever Usager is closest in scope. Once another type with that name is visible, the bare name probably no longer means the entity.

I considered renaming the clashing type or adding a using alias. Instead I qualify the name at each use as Entites.Usager. That is explicit, keeps the fix local, and matches what I'm doing in the sibling readers: Entites.CommandeFournisseur in GetCommandeParId, GetCommandeParNumero and GetAdresseLivraison, and RENSATIX.Comptabilite.EcritureComptable.Module and RENSATIX.Comptabilite.CompteGL.Categorie in the report-model code. I also pass the last two constructor arguments by position rather than by the names photo and avertissementEssai. That way the call no longer depends on parameter names, matching the positional style of the rest of that call. I still need to confirm that the argument order matches the Entites.Usager constructor exactly.

Other places that use the short names in this namespace probably need the same look, because any that remain will fail in the same way. A test should check that GetLstEquipe returns Entites.Usager instances. It should also check that NULLs in columns 32 to 34 come through as null, that photo stays null, that the column-36 flag maps to the right property, and that MapAdditionalFields still fills in each row.